Several methods use the generic name `list` for query results, which hides what the collection holds. In the contest importer's exception check, it is hard to see that the collection holds every stored requirement for the contest. Rename such locals so the code reads clearly, with no change in behaviour.

In the importer's exception-condition branch, a local called `list` holds every `ContestRequirement` row stored for `contestId`. That includes rows from earlier imports, as the comment above it says. The loop counts `ContestRequirementContent` rows for each requirement. Later, `list.Count == 0 || isException` decides whether to build the report. The name says nothing about the contents, so a reader of the later condition has to trace back to see that it means "this contest has no stored requirements at all". Renaming it to `requirements` makes that condition read directly. The query, the loop and the condition stay the same.

This is a pure rename, so the only risk is a missed reference inside the method. The declaration, the `foreach` and the `Count` check are the uses to update, and the compiler will catch any I miss. The same clean-up goes through other files: the worn-item fix becomes `wornItems`/`wornItem`, and the asset tags become `styleTags`. No new tests are needed. Existing importer tests should pass unchanged.